The parsing and crawling classes have short, unclear names such as Phr, Pah, Fph and Pen, and so do some of their methods, such as A, Ads and Csc. Anyone reading the handler or the tests has to open each class to learn what it does. Give them descriptive names that say what they do. Behaviour and test assertions must stay exactly as they are.

Phr.GetPageUrl takes a stored CrawlObject and returns its UsedUrls, never null. It returns an empty result when Ndf.G.IsDf is off, when FileCustomType is not 1, when the HTML is null or whitespace, or when no document can be built. Otherwise it runs the Fph finders that Ndf.G enables plus the CSS document and file query link finders, which always run, and srcset scanning also needs Gv.A19. Its locals, model_2 and exmodel, say as little as the class names. I want to rename the classes and the opaque members in place: Phr, Fph, Pen with Csc, and Pah with A and Ads. GetPageUrl and the finder method names already read well, so they stay. I don't want to add wrapper classes or aliases that forward to the old names. That would leave two names for one thing, and the unclear ones would stay in use.

Since only names change, nothing here should alter behaviour. In this test file, every Phr.GetPageUrl call changes to the new class name, and the expectations stay as they are: the full URL list, the p2.png srcset entry disappearing once Gv.A19 is false, and the empty results for a non-page type, null or blank HTML, and IsDf off. The console handler and the crawl tests call Pah.A and Pah.Ads, so they need the same update, and so does the test named after Ads. Passing these tests unchanged is the check that the rename is complete.